The force/moment resultant class has no way to express its values in axes rotated about Z, and no way to get the force component along an arbitrary direction. Section checks in local or rotated axes need both. Callers currently have to repeat the trigonometry by hand.

The class holds six components, m_Nx, m_Ny, m_Nz and m_Mx, m_My, m_Mz, with plain get/set properties and no transformations. I want a method that re-expresses the resultant in a frame rotated by an angle in radians about Z. That is a change of basis, not a rotation of the vector itself. So the new x is fx·cos + fy·sin and the new y is −fx·sin + fy·cos. The same applies to Mx and My. Nz and Mz stay untouched because they lie along the rotation axis. I copy the old values into locals first, because overwriting m_Nx before computing m_Ny would corrupt the result.

For the component along a direction, I take the dot product of the force with the G3dVettore, using its u, v and w fields. I don't normalize inside the method. The documentation says plainly that it is the dot product with v, so the caller supplies a unit vector when a true component is wanted. Tests should cover these cases. A rotation of π/2 should send (Nx, Ny) = (1, 0) to (0, −1). A rotation of zero should be the identity. Rotating by a then by −a should return the original values. Nz and Mz should stay unchanged. ComponenteForze should return Nx when the direction is along the x axis.